The analysis model code that manages chart settings does not build against the current chart enums. It still refers to `ChartSettingKey.Amplification`, `Melting` and `NotSet`, and to `Plots.Amplification` and `Plots.Melting`. Because of this, the analysis project, and the new tests that exercise analysis settings, cannot compile. The code needs to use the enum members as they are now named. Plot colours must still be matched to the right charts, and legend lists must still be copied from the amplification chart to the baseline-corrected and melt charts. Behaviour should otherwise stay the same.

This file builds its chart-setting data keyed by `ChartSettingKey` and pairs each key with a `Plots` value. In the set-up step, a list of tuples maps the amplification, baseline-corrected amplification and melting chart keys to their plots so colours can be read per chart. The XML read path creates a placeholder `ChartSetting` with a "not set" key before calling `ReadXml` on it. `CopyLegendList` copies the amplification chart's legend entries into the baseline-corrected chart and the melt chart for the same analysis mode and sub-key. It does this only when it is called with the amplification key.

The problem is that these references use member names the enums probably no longer carry. As far as I can tell, `ChartSettingKey` now has `AmplificationPlot`, `MeltCurve` and `None`. `Plots` now has `AmpPlots` and `Melt_DerivativeCurve`. `Amplification_Baseline_Corrected` is unchanged in both enums. The file therefore fails to compile. Other files in the same project are being tidied too, for example by qualifying `Math` as `System.Math` and dropping an unused `using`. That suggests the goal is getting the whole project building so the new analysis tests can run.

The fix is to point every reference at the current names. The other option the code invites is to add the old names back to the enums as aliases. I don't want that. Two names for one chart would leak into anything that switches on or serialises these values. It would also leave this file as the only code speaking the old vocabulary. For the `Plots` side, I pair `MeltCurve` with `Melt_DerivativeCurve`. That is probably the melt plot that filled the old `Melting` slot, but I want to confirm against the enum that it is the plot whose colours the melt chart shows, and not a raw melt curve. `AmplificationPlot` goes with `AmpPlots`. The placeholder in the XML reader becomes `ChartSettingKey.None`, since `ReadXml` fills in the real content.

In `CopyLegendList`, the rename has to be consistent across the entry test, the containment checks, the null checks and both `foreach` sources. If I miss one, the file would still fail to compile. I am keeping the control flow exactly as it is: this is a rename only. The existing comments already point out two things. The first is that the method assumes the analysis mode and sub-key already exist. The `Count` is evaluated before the null test on the target list. Both deserve their own look rather than being folded into a naming fix.

I also need to check whether persisted settings store these keys by name. That depends on how `ChartSetting.ReadXml`/`WriteXml` encode the key. Probably nothing here changes, because only the references in this file move and the enum values themselves are what they already are. Still, old saved files written with the former names would be worth a quick check elsewhere.

A test should pin down a few things. A chart setting created through the set-up path for `AmplificationPlot` and `MeltCurve` should pick up colours from `AmpPlots` and `Melt_DerivativeCurve` respectively. Calling `CopyLegendList` with `AmplificationPlot` should leave the baseline-corrected and melt charts holding the same legend entries as the amplification chart. Calling it with any other key should change nothing. Alongside that, the new `AnalysisSettings` XML round-trip test should pass, which mainly shows the project compiles and serialises again.